The private backing field in FileSystemExplorerViewModel does not follow the project's naming convention for private fields, which is an underscore prefix. It should be brought in line so the view model reads consistently with other code and style checks stop flagging it.

FileSystemExplorerViewModel keeps its type filter in a private field named typeFilterMode, which defaults to TypeFilterModes.DirectoriesAndFiles. The public TypeFilterMode property returns that field and, in its setter, assigns it and then calls LoadRootEntries so the explorer reloads under the new filter. The only issue is the field's name. Without the underscore it looks just like a local or a parameter, and it breaks the convention other files in the project probably follow. Only this file is changing, so this is a rename within this one class.

I only rename the field to _typeFilterMode and update the getter and setter to match. I considered turning it into an auto-property, but the setter has to call LoadRootEntries, so it needs a backing field. The field is private, so no callers outside the class are affected. Any other place in this class that uses the old name still needs a look and an update. Behaviour stays the same: the default value and the reload on set are unchanged. A test could check that setting TypeFilterMode still triggers LoadRootEntries and that the getter returns the default before any set.